The MainMenu scene has no shop, team info editor or kit setup screen. Players cannot buy coin bundles with diamonds or edit their team's name, badge and kit. These screens need to exist in the built scene, and the kit setup screen should reuse the badge/kit colour picking and pattern picker that sign-up already offers.

In SignUpScene, ColourGradient builds the white-to-spectrum-to-black gradient that the badge and kit colour sliders pick from. BuildKitPatternPicker creates the KitPatternPickerView with a scroll view of thumbnails, one per pattern keyword, where the last has no second colour. Both are private, so only sign-up can use them. The new MainMenu builder that assembles the shop, team editor and kit setup screens needs the same gradient and the same pattern picker. Copying them would let the two kit editors drift apart. I'll make both methods public and call them from there; their behaviour doesn't change.

Other work goes with this. MainMenuScene has to call the new builder with the manager and side menu. KitSetupScreenView needs its buttons wired to their handlers. The confirm popup's accept label lookup should probably include inactive children, because the content is saved switched off. Tests should check that the kit screen's pattern picker and colour sliders appear and work the same way as in sign-up.